In the player-page logic of `PlayerDataNoJogo`, the local flag that decides whether the page must reload because the on-screen skin differs is called `certificando`. That name says nothing about its meaning. It should be renamed to describe what it tests, so the early return and the reload branch read clearly, with behaviour unchanged.

The flag is true when a page is open and `SkinDaTela()` returns something other than `skinDaPagina`. A non-null skin counts right away. A null skin counts only once `agora - telaDesde` exceeds `SegundosParaDesmentirASkin`. The flag then does two jobs. It blocks the early return for the same player (`id == idPreparado`), and it sends execution into `Abrir(id, skin, "preparando")` together with the `!paginaAberta` case. The name `certificando` suggests a verification in progress, not "the skin changed", so a reader has to decode the expression to follow both uses.

I will rename the flag to `skinMudou` and touch nothing else. The comparison, the null grace period and both branches stay exactly as they are, so the null-during-grace case still does not force a reload. Since this is a rename, no new test is strictly needed. Any existing tests of the reload-on-skin-change path and of the null grace period should still pass unchanged.